When a device that acts as both a listener and a talker in the redundant connections service is updated, it loses its listener role instead of being rebuilt in both roles. Both roles need to be refreshed from the updated device so that its streams and connections stay tracked.

Currently the update path rebuilds a known listener first by calling RemoveListener and AddListener. It then checks _talkers and, if the device is a talker, calls RemoveTalker and AddTalker. The new comment says that removing the talker of a device that is both also drops its listener entry. So the sequence wipes out the listener that was just re-added, and it is never restored. The second lookup into _talkers also runs against state that the listener rebuild may already have changed.

My fix takes both roles up front into isListener and isTalker, before anything is changed. Then I rebuild the talker first and the listener second, so the listener re-add is the last step and survives the talker removal. I prefer this over changing RemoveTalker, since I'm not sure what else depends on it cascading to the listener entry, and that still needs a look. A test should update a dual-role device and check that it stays in both _listeners and _talkers. It should also check that a listener-only device and a talker-only device are each rebuilt in just their own role.